The booking landing page has misspelled member names: OutstandingIntialContacts, ShowOveriewPage, ShowAddtionalInfo, MethodOfReferalAnswers and ClientDetialsUpdated. The typos make the code harder to read and search. They should be corrected everywhere they are used, with no change in behaviour.

BookingsLanding declares several private members with typos, including OutstandingIntialContacts, ShowOveriewPage, ShowAddtionalInfo, MethodOfReferalAnswers and the callback ClientDetialsUpdated. I am renaming them to the correct spellings throughout the component. Because the members are private, a rename in the code-behind is caught by the compiler where the code compiles. That probably covers the Razor markup too, though I should still check it for references like ShowOveriewPage.

The tests are the part the compiler will not catch. This page test reaches into the component through reflection. It calls GetProperty with the name string "OutstandingIntialContacts" and casts the result to bool inside SpinWait.SpinUntil. After the rename, that lookup returns null and calling GetValue on it throws. So I need to update the string to "OutstandingInitialContacts". I also need to search the test project for other reflection strings that use the old spellings, such as any of the Show* flags. The test should still confirm that the alerts timer sets the initial-contacts flag.